The chapter job tests leave two visible behaviours unchecked. When the chapter opens the item box for the first time, its tutorial should appear, but the item-box test only checks which items are listed. In the pharmacy dictionary, a recipe that has not been released should show as a blank row, but the recipe-tab test only checks the released recipe's row. Either screen could regress without any test failing. Both tests, and their summaries, should also pin down these two outcomes so the item box and dictionary stay correct.

In ItemsAreAddedShownCombinedAndMovedToTheItemBox, the `box` slice of the trace starts at the ITEMBOX panel on InventoryMenu. The test asserts that item1's count text reads 1 and that item2's does not, which confirms that the combined item follows the box's own entry. It does not look at what else the box opens. AReleasedRecipeUnlocksItsTabAndShowsInTheDictionary slices from the MultiSubMenu DEFAULT panel. It checks that tab2 is selected, that item0 of the PharmacyDictionary scroll list is written, and that the menu closes. Nothing checks how the rows for unreleased recipes are drawn.

I will add one assertion to each test rather than write new tests, because the scenarios, the traces and the slicing already exist. For the item box, the first-time tutorial shows up in the trace as a text written to c_keyhelp/keyhelp/keyhelp_mes/m_name on TutorialGUI. I will assert that exact line inside the `box` slice. The value is an opaque identifier, so I will copy it exactly and not try to make sense of it. Because the slice starts at the item box panel, a tutorial shown earlier in the chapter cannot satisfy the check. For the dictionary, the unreleased recipe is item1, and the check is that its m_item0 gets an empty text: "gui Text: " followed by the path, with the double space that comes from the empty value. I need to keep that spacing exact, or the check will either miss the line or start matching something else.

I will also extend both doc summaries so they state these outcomes. The tests only read existing behaviour, so no production code should change. If either assertion fails, that probably means the behaviour or the trace format differs from what I expect, and I will need to look at the trace before changing anything else.